The UI manager and several related files carry casts that do nothing, because the expression already has the target type. Examples are `as SelectCharacterPanel` on a generic panel factory and `(int)` on values passed to currency and skin lookups. These casts clutter the code and trigger analyzer warnings, so they should go without any change in behaviour.

In this file, `showSelectCharacterPanel` calls `CreateUseOncePanel<SelectCharacterPanel>` and then applies `as SelectCharacterPanel` to the result. The call is generic, so the result probably already has that type, which makes the `as` redundant. The same applies to `Instantiate(mPowerUpWidget, transform)` and `Instantiate(mHintWidget, transform)`. Unity's generic `Instantiate<T>` returns the type of the argument, so `as PowerUpWidget` and `as HintWidget` add nothing. Worse, they suggest a null result is possible when the code never checks for one. I'll drop each cast and keep the assignment targets as they are.

The same cleanup touches other files. There, `(int)` casts on `currencyId` and `rewardInfo.id`, a `(float)` on `lRewards.Count` inside `1f / ...`, and `as AttackData` on `getMeleeAttack`/`getRangeAttack` are probably no-ops. For `lSplitter`, the float literal already forces float division, so the result is unchanged. Before removing each cast I still need to confirm that the field or return type really matches. If `currencyId` were a byte or an enum, dropping `(int)` could pick a different overload or fail to compile. Compiling cleanly with identical runtime behaviour is the check that matters here.